The Word wrapper collections in the Prirevia.Office.Word namespace refer to System.Collections types by a bare System prefix. These names can resolve wrongly, or fail to resolve, if any type or namespace named System is reachable from Prirevia.Office.Word. The references should always resolve to the framework's System namespace, so the wrappers compile no matter what names are declared nearby.

The caption labels wrapper's GetEnumerator returns System.Collections.IEnumerator. It fills the m_Enumerable field, a System.Collections.Generic.List<CaptionLabel>, with CaptionLabel.Create wrappers for each interop CaptionLabel and returns that list's enumerator. C# looks up the leading System identifier starting from the enclosing namespace. If a nested namespace or type called System exists or appears inside Prirevia.Office.Word or Prirevia.Office, the name binds to it instead of the framework. Adding the global:: alias qualifier pins the lookup to the root namespace. Hoisting a using directive would not help, because the lookup inside a namespace block would still find the local name first.

This fix is purely about resolution, and the enumeration behaviour stays the same: a fresh snapshot on each call. The same spelling has to change in the other collection wrappers too, such as Breaks, Borders, canvas Shapes, Lists, Paragraphs, ListTemplates, ListGalleries, ListLevels and the error ranges. The check that matters is that everything still builds, and keeps building after a type named System is added under Prirevia.Office.